The scaling table layout group places and sizes cells wrongly. If the child count is not a multiple of the column count, the extra children are stacked onto a row that is already full, so cells overlap. With padding and spacing, the reported preferred width grows far beyond the visible content. When every child is removed, the table keeps reporting its old size. The table should give each cell its own slot on a regular grid, count padding once around the content, and collapse to just its padding when empty. Cells must not overlap, and parent layouts need sizes they can rely on.

Right now the row count is the child count divided by the maximum column count, truncated, then clamped. Five children in two columns give two rows. The row index for the fifth child is clamped into the top row, so it lands on a cell that is already taken. The fix is to round up: a partial last row still counts as a row. The clamp against m_maximumExpectedRows and the Overflow mode check stay, but both need the rounded value.

Widths are wrong in a second way. Each column's min and preferred values fold in padding.left + padding.right plus m_columnSpacing * (column + 1), and those per-column values are then summed. Padding gets counted once per column, and spacing grows with each column. Each column should hold only its widest cell plus one spacing. The padding should then be added once at the total, and the trailing spacing after the last column probably dropped, so the extent matches what positioning produces. The row heights and the vertical input probably need the same treatment, and I still need to check that code. For an empty table, the early return clears the arrays but never sets the layout input, so old values remain. I'll report padding.horizontal there, and check that the vertical path reports the vertical padding the same way.

The test should lay out tables of 100x30 cells and check several things. Preferred sizes should be exact. Every cell should have a distinct position. Distinct left and top edges should sit on a grid starting at the padding, stepping by cell size plus spacing. The last cell's far edge should equal the preferred size minus the padding. Useful cases are an unpadded 5-in-2 and 7-in-3, a padded and spaced 4-in-2, and a padded table whose children are all destroyed after a first layout, which should shrink to the padding alone.